The arrow rain lands in the wrong place. Its start and end markers span x from -2 to 8, so arrows fall too far right of the field they are meant to cover. Separately, the arrow held on the drawn bow sits slightly low against the bow. Both should match the intended layout.

Right now GameScene places the rain markers with Make at (-2, 6) and (8, 6), which gives a 10-unit span. I want to keep that width and move the whole span left, so the markers go to -8 and 2. The nocked arrow under the Holder currently sits at (0, 0, 0.385) in local space. I'll raise it slightly in y to 0.02 and leave z unchanged. I'm not touching any rain logic, only the scene data the items read. I'm probably assuming the spawn code picks x between p1 and p2 with some spread, so the landing range is worth checking rather than taking for granted.

For tests, the start test should pin the full local position of the nocked arrow, not just z. A rain test should use an item, let time pass, and assert how many RainArrow clones exist. It should also check that their x stays within a bounded range and that they end up on the ground without a rigidbody. ShootAt now lives in the shared test base so item tests can use it.